The domain class in `Api.Empresarial.Domain.Material` that holds the per-state ICMS DIFAL rate for a material does not build. Its `ForeignKey` attributes on `CodigoMaterial`, `CodigoUf`, `CodigoUsuario` and `CodigoUsuarioAt` point at names the compiler cannot resolve, such as `MateriaiDomain` and `UsuarioDomain`. These keys must refer to the real material, state and user entities so the project compiles and the relationships stay correct.

Right now each key column carries `[ForeignKey(nameof(X))]`, where X is an unqualified type name. `MateriaiDomain` and `UsuarioDomain` look like leftover or misspelled names that do not resolve. `EnderecoEstadoDomain` probably lives in `Api.Empresarial.Domain.Enderecos` and is not imported here. Because `nameof` needs a resolvable symbol, the whole file fails to compile.

I will qualify each target fully. The material key goes to `Api.Empresarial.Domain.Material.MaterialDomain`, the UF key to `Api.Empresarial.Domain.Enderecos.EnderecoEstadoDomain`, and both user keys to `Api.Empresarial.Domain.UsuarioAuthenticationDomain`. I could add using directives instead, but full qualification keeps the fix local. It also matches how `PedidoItemDomain`, `NotaVendaItemDomain` and `MaterialDomain` are being corrected. Those files fall back to string literals only where no matching type exists, and all three targets here do exist.

One catch is that `nameof` on a qualified name yields only the last segment. The attribute strings therefore become "MaterialDomain", "EnderecoEstadoDomain" and "UsuarioAuthenticationDomain". On a scalar property, EF reads that string as a navigation property name, so I still need to check how these attributes are consumed. A test should confirm that the project builds and that the EF model maps these four keys without errors.